DomViewModel's event-handler names, such as the `*_On*` forms, say which source fires them rather than what they do. I want them renamed to describe their behaviour. Every detach must still match its attach. The long-lived managers and exchange connection lists must not keep closed DOM views alive.

DomViewModel subscribes to many long-lived sources: the log, theme and symbols managers, the clock, exchange storage, and the user-connection collections. It detaches them on teardown. When the symbol is set, the view attaches a connection-changed handler to the exchange's UserConnections. If the exchange is not Braroro, it also attaches one to the Braroro counterpart's UserConnections. This teardown code removes OnUserConnectionsChanged from both collections. The subscribing code is moving to ExchangeOnUserConnectionsUpdated, so this detach has to use that name too. Otherwise the old name no longer resolves, or a different delegate gets removed and the real one stays attached, pinning the view.

I rename the handler declarations and every += and -= site together rather than leaving aliases. Keeping the !exchange.IsBraroro branch symmetric with the attach path matters here. I still need to check other partial files for leftover references to the old names. A test should set a symbol on a non-Braroro exchange, dispose the view, and confirm that neither connection collection still holds a handler from it.